A fertilizer command can report variable rate on or off in a way that contradicts its product columns, because callers pass the flag separately. TaxaVariada should always agree with the columns: true exactly when some product has a column assigned. Controller constructor signatures should stay the same.

Right now the three-product hydraulic constructor hands its `taxaVariada` bool to the `ComandoFertil` base along with the three doses and three columns. A caller can say "variable rate" while leaving every column unassigned, or the reverse. The base is being reworked so that TaxaVariada follows from the columns. So this constructor must stop forwarding the flag and pass only the doses and `taxaVariadaColunaP1`–`P3`. I keep the `taxaVariada` parameter in the signature so existing callers still compile, even though it is now ignored. The sibling controllers, including the two-product, IsoBus, electric, fixed-rate and simulated ones, need the same treatment.

Tests should build each controller and check its doses, columns and derived TaxaVariada. Two cases matter most. A `true` flag with no column should yield false. A `false` flag with a column set should yield true. For this class, a column only on product 3 should still yield true.